The map tests in LanmeTra.Tests carry method names that begin with codes such as J10_ through J18_. These codes say nothing to anyone who does not know the list they came from, and they make the test runner output harder to read. J16 is even used by two different tests. The test names should describe the behaviour they check and nothing more. Comments and summaries that cite the codes should be reworded in plain terms, so the test suite reads on its own without a separate lookup table.

Every [Fact] in this file starts with a Jnn_ prefix, followed by a descriptive name such as MapShowsWebTilesPositionTracklog_AndZoomsToAShownMark or QuickSearchFindsTheMarkAndPlacesNearby_AndMovesTheCursorToIt. The descriptive part already says what the test checks. The prefix only points to an outside numbering that a reader has to look up. It is also not unique: J16_WaypointMarkerMenu_MovesAndHides and J16_RouteLineAndPointMenus_InsertUndoMoveDelete share it, so the code does not even identify one test. In test output and IDE listings, the prefix mainly clutters the names and sorts them by a number that means nothing inside the project.

I am removing the prefix and keeping the rest of each name exactly as it is. I could rename the tests more freely, but that would widen the change, and the current names already read as behaviour statements. I could also move the codes into traits or comments, but that keeps the outside numbering alive, and the aim is for the suite to stand on its own. The method bodies stay untouched, so each test checks exactly what it did before.

Other files follow the same pattern and need the same treatment. The navigation tests start at J19, and the search tests run from J34 to J37. In the search tests, a comment reads "J37: navigating to a hit starts from the fix", and I will reword it to plain prose. In LanraVia.Tests, the summary on LiveRulesTests mentions J42/J43. It should instead describe what those rules are about: sharing locations and getting shared locations. After the edits, I should search the solution for any remaining J-number references. That includes comments, test filters in scripts, and CI configuration that might select tests by these old names. I have not checked those yet.

The renamed methods must remain unique within their classes. The two former J16 tests already differ after the prefix, so removing it causes no clash, and the other names clearly differ as well. No new test is needed, because this is a pure rename. The check is that the project builds and that the test runner discovers the same number of tests as before, now under the new names, all still passing.